The icon-state check in MainWindow's RenderRows copies the computed `active` flag into a throwaway nullable local before comparing it with `iconActive`. This adds noise to already dense code. I want it removed so the logic reads directly, with the window and taskbar icon behavior unchanged.

RenderRows computes `active` from whether any row is in the Active state. It then copies that value into a local `bool? next`, compares `next` with the nullable field `iconActive`, and on a difference stores it, switches `Icon` between `greenBed` and `redBed`, and calls SyncTaskbarIcon again. The local does nothing. Comparing a `bool?` with a plain `bool` lifts the `bool` anyway, and assigning a `bool` to `iconActive` converts implicitly. So I can compare and assign `active` directly and drop `next`.

The important edge case is the first call. `iconActive` starts null, so `null != active` is true and the icon is still set once, as the existing comment says. After that the icon only changes when the state flips. The behavior is the same, so no other code should need to change. A test should confirm that the first render sets the icon, that repeated renders in the same state leave it alone, and that a state change swaps the icon and resyncs the taskbar.